The ThirdPartyService message classes, such as LoadViewReportsScreenData, each derive their Request, Response, RequestData and ResponseData from ThirdPartyService-specific base classes instead of the common ones in Diamond.Common.Services.Messages that messages are expected to share. Every third-party operation should use the shared message bases, so the service follows the same request/response contract and shared handling as the rest. Wrapper names and data members should not change.

In this file, RequestData, ResponseData, Request and Response all inherit from types under Diamond.Common.Services.Messages.ThirdPartyService: RequestDataBase, ResponseDataBase, and the generic RequestBase(Of T) and ResponseBase(Of T). The operation files InteractiveRequest, OrderMvr, DeleteReport, OrderCreditReport, ProcessNCF and OrderClueAuto follow the same pattern. I want every operation to use the shared bases one namespace up. The simplest fix is to point each Inherits clause at Diamond.Common.Services.Messages.RequestDataBase, ResponseDataBase, RequestBase(Of T) and ResponseBase(Of T). I'm not adding another layer, because these classes only need what the base provides. The MessageContract wrapper names, the KnownType for ReportsScreen.ReportItem, and the m_ReportItems data member all stay as they are.

Before I finish, I need to check a few things. The shared bases must exist with matching generic signatures. They must carry whatever members the ThirdPartyService bases exposed, because callers or the service implementation may rely on them. They also need compatible DataContract namespaces, or the wire shape could shift for existing clients. I'm changing every ThirdPartyService operation file together so none is left on the old hierarchy. Once nothing references the old ThirdPartyService bases, they can probably be removed, but that needs a search first. A test should round-trip a LoadViewReportsScreenData Request and Response through the serializer. It should check that ReportItems survives and that the serialized output matches what the old bases produced.